The code that picks the UI style finds the plugin skin by casting the style to int and comparing it against the bare number 99999, and it does this in two places. That is hard to read and breaks silently if the value ever changes. The check should name the plugin style directly, with no change in behaviour.

Today the plugin skin is found by the magic number 99999. It is compared once when the incoming style is validated against AppHost.BranchResource?.UIStyleOptions, and once when the style is applied, where it loads AppHost.CurrentPluginSkin. A nearby comment already explains what 99999 means. That comment is all that tells a reader what the number is, and nothing ties the two checks together. The enum EnumUIStyle probably already has a RuntimePlugin member with that value. I still need to confirm that it has exactly 99999, or the casts of stored integers would stop matching.

Comparing against the enum member keeps the logic the same. The plugin style still skips the branch-options check, and it still calls UpdateStyle with the plugin skin name and updateSpecial set to false. This is better than adding a local const int, because the meaning stays with the enum itself. Nothing else needs to change. Tests should check that style value 99999 is accepted even when it is missing from UIStyleOptions, and that it applies the plugin skin.